The synced view-model list has two problems. Replacing an item through either indexer, by position or by ID, swaps the entry silently. No Replace notification is raised, so bound UI never refreshes, and the ID-to-index lookup is not updated. In sorted mode, repositioning an item after its model changes can put it in the wrong slot. This happens because the new position is found while the item is still in the list. Replacements should notify subscribers and keep ID lookups correct, and re-sorting should always land the item in its right place.

Both indexer setters throw NotSupportedException when _comparerModel is set. Otherwise they only assign into _lstItems, and nothing else is done. The old view-model stays registered in _riIndex and the new one is never added. Subscribers to INotifyCollectionChanged get no event. I plan to capture the old value before assigning, call _riIndex.Rebuild() so lookups match the list, and raise a Replace with the new value, old value and index. Rebuild is heavier than a targeted remove and add, but it is simple and stays correct when the old and new items share an ID. I should still check that Rebuild exists and handles this case.

In the sorted branch of the model-changed handler, _FindLocation runs while the item still sits at intIndex. The item itself, holding its new model, is included in the search, so the result can be a hit on itself or skewed by its own slot. The existing decrement when intNewLocation > intIndex tries to correct for this, but only approximately. Duplicates and binary-search ties can still leave the item off by one. The cleaner fix is to always remove the item from _lstItems and _riIndex first, then search, take the complement of a negative result, and insert there. After that the decrement is no longer needed. A Move event is raised only if the final index differs from intIndex. OnItemModelChanged then receives the true final location.

Tests should cover both indexers raising Replace with correct old and new items and index. A lookup by the new item's ID should resolve after a replace. For sorted mode, a test should change models to move items forward, backward, to either end, and among equal keys. It should check the final order, the Move indices, and that no Move fires when the position is unchanged.